The marriage-exam statistics query has three problems. Choosing a quarter does nothing, because only year and month narrow the records by creation date. The count of HIV-positive people whose household registration falls in the selected area is wrong, because the area code is compared exactly and sub-areas never match. The male and female reproductive-system disease counts reuse the aliases of the psychiatric counts, so those totals collide and do not reach the report. Users want quarter filtering to work, the area count to include sub-areas, and each disease column to show its own figure.

Right now the filter builder appends conditions for year and month on jbzl.cjrq, using EscapeSqlLiteral for the month. It also handles an optional "rq" date range. A `jd` value reaches this code, but nothing reads it, so a quarter choice returns the whole year, or everything. I want a condition that limits month(jbzl.cjrq) to the three months of that quarter. For quarter n that is months (n-1)*3+1 through n*3. I'll use a BETWEEN with computed integers and put it after the month check, so the two can be combined.

Since `jd` is turned into a number with Convert.ToInt32 before it goes into the SQL, only an integer reaches the statement, and it needs no quoting. The catch is that a non-numeric `jd` will make Convert.ToInt32 throw. A value outside 1–4 will give a month range that matches nothing or matches oddly. The front end probably sends only 1–4, but that is worth checking. If month and quarter are both supplied, the two conditions AND together. That seems fine: a month outside the quarter gives an empty result, which is honest.

The hjs column counts HIV-positive women whose jbzl.hkdz_dqid matches sDqid. It uses LIKE with no wildcard, so it is really an equality test, and only people registered at exactly that area code are counted. Sub-areas are dropped even though the rest of the report is treated as covering the whole subtree. Adding a trailing "%" makes it a prefix match. sDqid is presumably already shortened to its significant prefix, the way JString.ShorDqid is used elsewhere, but I should confirm how sDqid is built here. If it is the full-length code, the prefix match still behaves like equality for that exact area, so nothing gets worse. I'm leaving the quoting of sDqid as it is for now and noting it to review.

In the disease breakdown, the two '%生殖系统疾病%' sums are aliased nygjsbrs and vygjsbrs, the same names as the '%有关精神病%' sums just above. With duplicate column names, whatever reads the result by name will pick up one of the pair, probably the first. So one of each pair of figures never reaches the report. I'll rename the reproductive ones to nszxtjbrs and vszxtjbrs, following the naming of the neighbouring columns. The front end or report template then has to bind to these new names, so I still need to look at what consumes this result set and add the columns there.

For tests, I want a quarter filter to keep a record created in, say, month 5 for quarter 2 and drop it for quarter 1. An HIV-positive record whose hkdz_dqid is a child of the selected area should count in hjs. A record with a reproductive-system conclusion should raise nszxtjbrs or vszxtjbrs and leave the psychiatric columns at their real values. A check that the result has no duplicate column names would also stop this alias mix-up from coming back.